The project report export is still tied to a single client relation: it writes a workbook named after the client's trade name and fills its "Bron" sheet from that client. Project reports should no longer be produced per client relation, and the test suite should stop expecting that behaviour.

Today ProjectRapport_VultBronbladVanDeKlantrelatie does the following. It builds a Klantrelatie, places an MO_Project.xlsx template in the project-report template directory, and sets ProjectRapport.Klantrelatie. It selects the template and calls Export(null, null). It then asserts that the workbook named via MaakBestandsnaamExcelRapportage with the client's Handelsnaam has "2500" in its "Bron" sheet. Once the project report is no longer driven by a client relation, that setup probably no longer compiles, because the Klantrelatie property may go away. Even if it compiles, the assertion describes behaviour we no longer want, so I delete the test rather than patch it.

The neighbouring cost-centre test stays as it is, so naming the cost workbook after the cost centre rather than the client is still covered. The real work is in the ProjectRapport code elsewhere, which still needs a look. Any new project-level output should get its own test there, pinning which workbook name is produced and what ends up in the "Bron" sheet.